A binary-file recording stopped by the user comes up short. The samples that arrived since the last large block was written are lost, so at low sample rates much of the run can be missing from the file. The file should hold everything streamed up to Stop. Separately, asking for a software trigger with memory-buffer streaming should fail cleanly: Stop reports the error and returns no currents.

UdpComm gathers payloads in RxBuffer and only hands them to RxDataHandler once the count reaches Capacity - 4000. On Stop it hands over whatever remains. The streaming side then writes only if RawDataWriter is non-null and IsRunning(). IsRunning() is probably already false during shutdown, so that final remainder is dropped. At 1 kHz most of a short run never reaches the threshold, so the loss is large. I will drop the IsRunning() condition, since a non-null writer is enough guard. In UdpComm I will copy and clear the buffer before calling the handler, both on the threshold path and at Stop, so data can't be handed over twice. I will also skip the call when the remainder is empty. Reordering shutdown to keep IsRunning() true longer would be more fragile.

The memory-buffer software-trigger check, and the hardware-trigger OnOffMode check, call Shutdown from inside validation. I will make them throw MicrocontrollerException instead. I still need to confirm the start path catches that and surfaces it through Stop. The tests should pin two things. After about 1.5 s at 1 kHz, the file header's first value should track elapsed milliseconds. The memory-buffer case should return an empty currents array along with the exact message.